The camera-zoom script and several related scripts move the camera and other objects with a clumsy pattern. Each copied position sits in needless parentheses, and each write-back goes through a second throwaway Vector3 before the assignment, also wrapped in parentheses. This is noisy and harder to read and maintain. The wanted outcome is plain, idiomatic position and rotation updates that behave exactly as before.

In Zoom_Scriv, both methods set orthographicSize and then move Camera.main to a fixed x and y. For each axis they copy transform.position into a local Vector3, change one component, copy that into a second Vector3 named newCamPosX or newCamPosY, and assign the copy back. The assignment target is wrapped in parentheses, which is odd and probably doesn't even read as an assignable expression in C#. The second copy adds nothing, because Vector3 is a value type and the first local is already a detached copy. I'll keep the read-modify-write shape, since that is the correct way to change one component of a transform's position. I'll drop the extra temporaries and the parentheses and assign the edited local straight back. I could collapse each method into a single new Vector3 built from the x, y and existing z, but that changes the structure more than a readability cleanup needs. So I'm keeping the separate per-axis steps.

The same pattern shows up in Sveglia, Numbers, inv, Porta and Display, including eulerAngles on Freccia and objects fetched through GameObject.Find. I'll clean them the same way so the codebase stays consistent. For a test, I want to confirm that after each zoom method the camera ends at the same x, y and orthographicSize as before, with z unchanged.